The error logging in SaveTimeRecord of cls24HoursSimpleProcess does not pass the account id correctly. Every objerr.GetErrorMessage call in that method, including the one in the catch block, passes ToString(vAccountId). Inside this class that does not convert the account id, so failures are logged against the wrong account or the logging call itself misbehaves. The weekly date calculation also calls GetDayIndex through a qualifier that no longer fits the project. Failures in this method should be logged with the real account id, and the week-start lookup should build and run as before.

SaveTimeRecord works through the attendance register. It fetches an id, stores or updates the register, checks its validity and updates time marks. After each data-helper call it checks objFenrotoDataHalper.ErrorFlag. If the flag is set, it copies the ErrorLog, reports through objerr.GetErrorMessage and returns False. The catch block at the end does the same with ex.Message. Each of these reports passes the account id as ToString(vAccountId).

That second argument is the problem. Inside a class, an unqualified ToString does not mean a conversion function. It binds to the instance's own ToString, which takes no arguments. The trailing (vAccountId) is then applied to the returned string, not used as a value to convert. The result is not the account id in text form, and depending on the value it may even fail inside the error path. So a failure here gets reported against the wrong account or not at all, and the error path is exactly where reliable logging matters most. Convert.ToString(vAccountId) says what was meant and cannot bind to a member of the class. I prefer it over vAccountId.ToString() because Convert.ToString copes with a Nothing value instead of throwing, which is what I want inside error handling. The new Leave, JobRoles and Notification classes already use the Convert family, so it also fits them.

I have to change every occurrence in the method, not just a few. They cover the invalid-branch report, GetAttRegIdByEIdDate, StoreAttendanceRegister, UpdateAttendRegBranchStatus, GetAttendanceRegisterId and its second variant, the two SaveTimeRecord1/SaveTimeRecord2 paths, UpdateTM1, UpdateTM2, CheckAttTMValid2, UpdateAttendanceRegister3, and the catch block. Leaving even one would keep the same misattribution on that branch. Only the argument changes. The message texts, the flag handling and the Return False results stay the same.

The other problem is in the weekly branch. It computes vDayInd through clsFENROTOEnumFn.GetDayIndex(vStrDayOfWeek) before calling GetEndDateOfWeek and setting ToDate six days after FromDate. That qualifier probably no longer resolves in this project, while GetDayIndex itself is reachable unqualified, like GetEndDateOfWeek right next to it. So I call it unqualified, as the neighbouring calls are written. I still need to check that the unqualified name resolves to one GetDayIndex only, with the same day-name-to-index mapping. If two candidates are visible the call would be ambiguous, or a different mapping could quietly shift FromDate.

I am not touching the edge cases that depend on what GetErrorMessage expects. It takes a string for the account, and Convert.ToString gives a culture-formatted number for an integer id, which should match what callers elsewhere pass. I should still compare this with other uses of objerr.GetErrorMessage in the project so the account key is formatted the same way. Other classes with the same ToString(x) mistake would need the same correction, and a project-wide search for that pattern is worth doing.

A test should force one data-helper failure, for example by making GetAttendanceRegisterId set ErrorFlag, and check three things: the method returns False, GetErrorMessage receives the decimal text of the account id, and the message text is unchanged. A second test should throw inside the try block and check the catch-block log gets the same account string. For the week calculation, a test with a known start-of-week name and process date should check that FromDate comes out the same as before and that ToDate is exactly six days after it.